On an audited order, the trace tab does not yet tell users, line by line, what kind of material each line is or how much of it has come in. Someone following up an order has to open the stock receipts (商品入库单) separately and work out the received value by hand. The trace grid should show each order line's material type name, such as 纱线, and the amount already received against the order. That amount should be the audited receipt quantity priced at the order's unit price. Then progress on an order can be read from the order screen alone.

The order screen has a trace tab, com_traceTabPage, holding the grid gridView3. The test I am writing expects it to list one row per order line, two in total, each keyed by gmc_t_name. What the grid must show per line is the material type name, gmt_t_name, and the value received so far, materialincomeSum. Both have to exist in the query that feeds the trace and be bound as columns. For the received sum, the backing query probably has to join stock receipt details back to the order lines, count only audited receipts, sum the received yardage, and multiply it by the order line's unit price. Multiplying by the order price rather than any price on the receipt is deliberate: the trace answers "how much of this order has arrived", so it must be valued at the order's terms.

The exact join still needs a look in the data layer. I need to confirm how a receipt row points at the order, because the test's receipt picks the order through gpc_a_id_lookUpEdit. I also need to see where the material type name lives. Lines with no receipt yet should show zero rather than null, so the sum needs a coalesce. The join must not multiply rows when a material has several receipt lines or lots, or the row count will break.

The test drives the full flow. It creates and saves an order, then audits it. Next it raises a 采购商品入库 receipt against order 1 and picks 涤纶带 in FrmSelectStockMaterial. It enters lot L1, location A-01 and 50 码, then saves and audits. Finally it switches to the trace tab. It finds the 涤纶带 row by name rather than by position, since row order is not something I want to pin. It asserts the type is 纱线. It asserts the received amount is 500, which is 50 码 at the order's price of 10.

I am not asserting the other line's values in detail. Zero-for-unreceived is worth getting right, but the core behaviour to pin is a partially received, audited line valued at the order price.